Several tests check the same start-up behaviour. Launching with nobody signed in reaching Sign-in is asserted in more than one place, and the B-button test reaches that state the long way. Each behaviour should be checked once, directly, so failures point to one clear cause.

Right now NobodySignedInReachesSignInWhereBDoesNothing stores a settled profile for "Tester" and starts signed in. It waits for HomeView, signs the only gamer out through SignedInGamer.SignOut, and only then expects SignInView before pressing B. Its comment also mentions waiting on an Authentication page, which the test never asserts. Meanwhile Job1 separately calls AppStart.Start(null) and expects SignInView. I will make this test the single owner of that case: start with AppStart.Start(null) and go straight to the SignInView wait and the B press. This is simpler than keeping the sign-out route, and the comment can shrink to match. The Start(null) overload already exists, since Job1 calls it.

Elsewhere, I will drop the Start(null) step from Job1 and rename it to match what is left. I will also remove DeepLinkLaunchOpensItsPage, which probably overlaps with Job1's deep-link check. Dropping the sign-out route loses coverage of signing out mid-session. The deep-link theory also covered VIDEO, SHOW and PLAYLIST routes that Job1 does not. I still need to check whether other tests cover both before deleting them. The remaining test should pin down two things: a launch with no gamer lands on SignInView, and pressing B there leaves the page unchanged.